The promotional quote edit form (Pur_PromoteQuoteEditFrm) refers to a validation type and a sort order by names that don't match the members the base form library uses elsewhere, so the form doesn't build or load cleanly. Port and product name should still be required before saving, and records should still sort ascending. Other edit forms have the same problem and need the same correction.

Today the form's designer setup gives its two required-field validators the type StringNullEmpty. They are dataValidate1 on the port lookup m_Lk_GDA_PortData, labelled by m_lbl_str_Qiyg, and dataValidate2 on the product name editor m_edt_str_Shangpm. The form's Order is set to OrderType.Ascending. Other forms write the same ideas in several other ways, such as Empty, Text, String, Rule and asc. The forms that are already being corrected settle on DataValidateType.NotNull and OrderType.ASC or DESC. Those look like the real members, and the odd names probably don't resolve, which breaks InitializeComponent. I could add alias members to the enums so every spelling works, but that keeps the inconsistency alive and spreads more meanings. Pointing each form at the existing names is simpler.

The intent of StringNullEmpty is clearly "required", so NotNull is the match. For the sort order I keep the direction and use ASC, not DESC, which some other forms use. One thing still needs a look: whether NotNull also rejects an empty string and an unselected lookup value, since the old name explicitly mentioned empty. The remaining edit forms need the same pass. A check should confirm that the form compiles and opens in the designer, that saving with no port or product name shows the tip on the matching label, and that records load in ascending order.